Several test classes in the MWInstallManager test project each carry their own private copy of the same helpers. One finds a free loopback port. Another sets or saves HKLM registry values and puts them back afterwards. At least one test writes the port probe out inline, and another uses a separate install-key-only variant for saving registry values. The copies have already drifted: one version both sets and saves values, while another only saves them. The duplication should go. Every test should use one shared way to get a free port and to change registry values safely, so that fixes to this cleanup logic live in one place.

In this test file, `Windows(productType, productName, version)` fills `_registry` with `RegistryValues` objects. It builds them through a private nested `RegistryValues` class whose constructor takes name/value pairs. For each name it saves the current value, then deletes the value if the pair's value is null, or sets it otherwise. The constructor also walks the key path from the root. It records the first segment that does not exist yet, so that `Dispose` can delete that subtree instead of restoring values. The file also has a private `FreePort()`. It opens a `TcpListener` on loopback port 0, reads the port it was given, and stops the listener. `FreePort()` is used to pick a port for the `StandInServiceCenter`.

ProgramTests has its own private `RegistryValues` with the same shape but different meaning. There the params are only names: it saves those values and sets nothing. ProgramTests also has an identical `FreePort()`. Another test file inlines the same `TcpListener` probe and keeps an `InstallKeyValues` helper of its own. So the problem is not behaviour but copies of nearly the same cleanup code, and they disagree in a way that makes a single shared constructor awkward.

I'm pulling both helpers into one internal file in the test namespace. It will have a static `TestSupport.FreePort()` and a top-level internal `RegistryValues`. The question is which meaning the constructor keeps. ProgramTests and the other file construct with names only, in more places, so the constructor becomes the save-only form. The set-and-save form becomes a static `RegistryValues.Set(keyName, namesAndValues)`. It creates a save-only instance for the even-indexed entries and then writes or deletes each value under `CreateSubKey`. Changing the constructor's meaning without renaming anything would quietly turn this file's calls into "save these name strings and also treat the values as names". That is why I'm switching both calls in `Windows` to `RegistryValues.Set` instead of keeping an overload.

One ordering detail matters. In the old nested class, the created-key probe and the value saving happened before the key was written. In `Set`, the instance is built first, so the missing-key check and the saved values still reflect the state before any write. If the key did not exist, `createdKey` is set and nothing is saved. `Dispose` then removes the whole subtree. The null-means-delete rule and `DeleteValue(name, false)` stay the same, so deleting an absent value still does not throw.

Other changes follow. This file drops its `System.Net` and `System.Net.Sockets` usings and the nested class. ProgramTests drops its copies and calls `TestSupport.FreePort()`. The other test file replaces its inline probe with `TestSupport.FreePort()` and `InstallKeyValues(...)` with `new RegistryValues(InstallKey, ...)`. The definition of `InstallKeyValues` there still needs a look, so it can be removed once nothing uses it. `Microsoft.Win32` stays here because the file probably still refers to registry types elsewhere.

For testing, the existing tests are the check: they must still pass and leave the registry as it was. A focused test of `Set` would pin down three cases. On an existing key, a value that was absent before and set by the test is gone after `Dispose`. A value that was overwritten comes back. A key that did not exist is removed entirely.